Generated request XML carries the product version in the Type element's version attribute, but the receiving side expects the request-type format version: a test expects version "8" for CertificateRequest. Separately, user data with an address lacking a street crashes request building instead of skipping the address.

When the TalnevoRequest header is built, Type.Version is filled from PRODUCT_VERSION. That conflates the application's release version with the version of the request-type schema, so the emitted Type element's version changes with every product release. I'll set it from a dedicated HEADER_TYPE_VERSION constant next to HEADER_TYPE_VALUE, and I need to check that it exists and holds the value the format requires. PRODUCT_VERSION probably still has other uses, so I won't change its meaning. The save-to-file test should assert that RequestXml contains the Type element with version "8" and text CertificateRequest, so a product version bump can't silently leak into the header again.

In the address block, the outer check reads addressInfo?.Street.Value. When addressInfo is non-null but Street is null, that throws. The comment even says so. The nested City and ZipCode checks already use ?. on the field. Using ?. on Street too makes a missing street skip the address fields, which matches the rule that address fields are set only when street, city and ZIP are all present. I'll update the comment to say a null Street is skipped.